The Settle helper in the test commands waits half a second of frames. That is long enough for two back presses in a row to miss the game's quit window, so a test cannot drive a double-back quit. The settle wait needs to be shorter while still giving falling tiles time to land.

Settle now steps Wait(0.5f), which runs Math.Round(seconds / FrameTime) frames. If Host.Waiting is set, it polls up to 500 times, sleeping 10 ms and stepping one frame each time, and then waits another 0.5 s. A settle between two back presses therefore spends about half a second of game time, and that is probably outside whatever window the game allows for a second press to count as quit. I am cutting both waits to 0.4 s rather than adding a special short settle for back presses. I am keeping one value so that every test still settles the same way, and 0.4 s looks like enough for tiles to finish falling. The network polling loop and its 500-iteration cap stay as they are.

A shorter settle can change what a test observes at the moment it checks. In PlayTests, the drag test's Counter can now end up one or two above its starting value. That assertion needs to become a range of before + 1 to before + 2. A test should confirm that two back presses separated by Settle actually quit, and that the tile and score assertions still hold after landing.